The input helper class for Wii U Pro and Classic controllers is hard to read. Several stub methods (controller-type detection, the camera button, and the Xbox forward/backward trigger intensities) declare a throwaway local only to return a constant. Across the many Pro and Classic button and axis methods, the variable holding a remote's state is called "brr" in the single-player branch and "state2" in the all-controllers loop. Please tidy this so the code reads consistently and clearly, with no change in what any method returns.

The class has two kinds of clutter. The first is a group of placeholder methods. DetectControllerType declares a bool named psyp, sets it to false, and returns it. CameraButton does the same with a bool named camera. GetXboxForwardIntensity and GetXboxBackwardIntensity each declare a float intensity set to 0 and return it. Nothing is assigned between the declaration and the return, so the locals only add noise. Returning false or 0 directly gives the same result and makes it clear the methods are stubs.

The second is a naming problem spread over many near-identical input methods for the Pro Controller and the Classic Controller. Each method has two branches. When inputType is not InputController.Undefined, it reads Remote.Access(playerNumber - 2).state into a local named brr. Otherwise it loops over four indices and reads Remote.Access(c).state or Remote.Access(i).state into a local named state2. Either way the local is used only to compare devType against kRemoteDevProController or kRemoteDevClassic before the method fetches the pro or classic sub-state. "brr" means nothing, and "state2" reads as if it were a second copy of the ProControllerState or ClassicState local called state declared just after it. I will rename both to remoteState, which says what the value is (a RemoteState) and sets it apart from the sub-state.

I considered reusing the fetched RemoteState to get .pro or .classic instead of calling Remote.Access a second time. That is a behavioural edit, even if a small one, and this pass is meant to be purely cosmetic. So the repeated Access calls stay as they are. I also keep the existing loop variable names, c in some methods and i in others, rather than unifying them, to keep the change narrow.

Scoping needs checking. In each method the two declarations sit in separate sibling blocks, the if branch and the else loop body, so one name in both compiles in C#. C# does reject a local that shadows an enclosing-scope local of the same name, so I have to confirm that no method has a remoteState in an outer scope. One Pro method differs: inside the loop it fetches the ProControllerState before the devType check, with a comment saying the devType check confirms a pro controller. That ordering stays. Only the RemoteState local is renamed there, and state keeps its name.

No other file should need to change. These are locals and method bodies only. The public signatures of DetectControllerType, CameraButton, GetXboxForwardIntensity and GetXboxBackwardIntensity do not change, so callers are unaffected. I will search the file for any leftover brr or state2 so that no method is half-renamed, and rebuild to catch scope clashes.

For tests, the useful thing to pin down is that behaviour is unchanged. The four stubs should still return false, false, 0 and 0. For each Pro and Classic method, a player-specific call with a matching device type should return the same button or axis values as before. A non-matching device type, whether a Classic where a Pro is expected or the reverse, should still fall through to the default. In the Undefined path, the loop should still scan indices 0 through 3 and report the first matching controller as it does now. A mocked Remote would make these checks possible without hardware, if the project allows that.